The codebase has redundant casts: `HMDUIManager.Instance` is cast back to `HMDUIManager`, `GetComponent<RectTransform>()` results are cast to `RectTransform`, and `Instantiate` results are cast to `GameObject`. These add noise and trigger IDE warnings. Remove them without changing behaviour.

In this file, two spots wrap `HMDUIManager.Instance` in `((HMDUIManager)...)` before calling `GetComponent<BillboardMenu>()` or `GetComponent<RectTransform>()`. `GetComponent<T>` is defined on Unity's component base, and the same block already reads `HMDUIManager.Instance.PerformanceOptionsUI` with no cast. So `Instance` is probably already typed as `HMDUIManager`, or at least as something that has `GetComponent`, and the cast does nothing. I'll drop it and call `GetComponent` directly on `Instance`. That keeps both calls the same: the menu reset in the early-return path, and the ray-to-rect intersection that feeds `WorldToScreenPoint`.

This is a cleanup across the project, not a fix. Generic `GetComponent<RectTransform>()` already returns `RectTransform`. Generic `Instantiate` on a `GameObject` prefab returns `GameObject`, assuming the cache values and prefab fields are typed that way. I still need to confirm that each place where I remove a cast has that typing. No new tests are needed. A clean compile and unchanged behaviour of the wrist menu and pointer are enough.